The prize-type values are referenced under many inconsistent spellings across the UI. Examples are PRIZE_GOLD, RESOURCE_GOLD, kgold, PRIZE_DIAMOND, PRIZE_CRYSTAL, PrizeCrystal and PrizeType_Diamond. The rank reward row should use the single agreed name for each of gold, crystal and fame, so the code builds and stays readable.

RankRewardGroup fills lblGold, lblCrystal and lblFame by asking RefReward.GetValue for PrizeType.PRIZE_GOLD, PRIZE_DIAMOND and PRIZE_FAME. Other windows spell the same currencies in several other ways. UnderstandWindow uses PRIZE_DIAMOND. ActivityArmoryEn and ActivityCrystalDraw use PRIZE_CRYSTAL. EquipEnchantingWindow uses PrizeCrystal. SkyArenaSweepWindow uses kgold. The enum is being settled on short names: Gold, Crystal, Fame, SoulStone, Item. Once that happens the old spellings here stop compiling.

The fix in this file is purely a rename. Gold maps to Gold, the diamond value to Crystal, and fame to Fame. Nothing else in the row changes. The rank string and the eight-digit name padding stay as they are. The point to be careful about is that "diamond" and "crystal" name one currency. The crystal label must read the Crystal value so the amount shown does not change. Every other caller across the project still needs the same sweep. A test should confirm that a reward holding gold, crystal and fame shows the same three numbers before and after the rename.